The call-disposition control's code is hard to read and maintain. Its child list, accept button, validator, event key, click handler and "no data" label have cryptic names such as PIPI_CDList, BUSH_LBtn, RREV_VReq, OC_Key, BUSH_OC and ePepe, and the comments repeat those names. Nobody can tell what each member does without tracing it. Please give these internals clear, descriptive names and update the comments to match. Behaviour must not change: the rendered markup, client-side IDs, CSS class, validation and the BeforeClick event must work exactly as they do now.

The control builds three child controls as instance fields and wires them together in CreateChildControls: a RadioButtonList of call outcomes, an accept Button and a RequiredFieldValidator. It also appends a red Label when loading the outcomes fails. BeforeClick handlers are stored in the Events list under a static key object. The button's Click goes to a private handler that traces, raises BeforeClick and then, if a value is selected, calls Gestion.FinalGestion with the selected value converted to an int. All of this works. The problem is the member names: PIPI_CDList, BUSH_LBtn, RREV_VReq, OC_Key, BUSH_OC and ePepe say nothing about their roles, and comments such as "which BUSH_OC reads back" only push the confusion further along.

I plan to rename the members to callDispositionList, acceptButton, requiredValidator, BeforeClickKey, AcceptButton_Click and noDataLabel. AcceptButton_Click follows the usual ControlName_Event pattern for event handlers. BeforeClickKey ties the key to the event it backs. The fields, the key and the handler are all private, so probably nothing outside this class refers to them. I still want to search the project for any reflection or string-based lookups before I rely on that. The public surface does not change: BeforeClick, the selected-value property, CellPadding, CellSpacing, ValidationGroup and Text keep their names and behaviour.

The main trap is confusing C# identifiers with runtime strings. The list's ID is set to the literal "PIPI_CDList", and the validator's ControlToValidate reads that ID back. The rendered client ID comes from it, so page script, CSS or automated UI tests may depend on it. The button's CssClass "BUSH_Lbtn" and the validator's ID "MyValidator" are the same kind of string. I will keep all three literals exactly as they are, even though the field holding the list gets a new name. Renaming them would change the markup, and that is a behaviour change, not a cleanup. The validator still has to get its ControlToValidate after the list's ID is assigned, and the order of the statements stays the same.

The comments need the same care. Every comment that names an old identifier, such as the note on the event accessors, the "Retorna el valor del control…" summary, the section banners in CreateChildControls and the note that the handler converts the item value back with Convert.ToInt32, must name the new one. Otherwise the documentation points at members that no longer exist. The Catalan and English text stays otherwise untouched. Only the embedded identifiers change.

I considered going further, for example by also renaming the rendered IDs and the CSS class to match, or by restructuring CreateChildControls. I decided against both. The first breaks anything that targets the current markup. The second mixes a readability change with behavioural risk and makes the change harder to review. A pure rename, checked by the compiler, is easy to verify.

The checks I care about concern behaviour. The rendered output should be byte-for-byte the same as before: the list rendered with ID PIPI_CDList, the button with class BUSH_Lbtn, the validator with ID MyValidator pointing at the list. Any BeforeClick handler must still run before FinalGestion is called and must see the current selection. An empty selection must still skip FinalGestion. A failed outcome load must still render the red WC_NO_DATA label. At design time, the three placeholder items must still appear.